The attribute-family validation and several other places refer to enum members by names that don't match what the enums define. Here the code uses TESTO, NUMERICO, PERCENTUALE and DATA for TipoDatoAttributo, but the Boolean check already uses a different naming. These references should match the real members so the project builds and the per-type attribute caps work again.

The validation counts the rows of RigheFamigliaAttributi for each data type and checks the totals against caps. For text the cap is 10 (iTesto > 10). Four of the five counts compare TipoDato with members written as TESTO, NUMERICO, PERCENTUALE and DATA. The Boolean count compares with TipoDatoAttributo.Boolean. That mix suggests the enum probably defines String, Decimal, Percent, Date and Boolean, so the other four names don't resolve. I'll point each count at the matching member and keep each variable paired with its type: iTesto with String, iNumerico with Decimal, iPercentuale with Percent, iData with Date. The thresholds and messages stay as they are.

The same mismatch shows up elsewhere. Attribute slot mapping, the "Obbligatorio" check, the mail recipient types, the import-schema families and extensions, SignBook signer types, nation type and declaration type all use stale member names. They need the same alignment, and I should grep for any remaining old names. Renaming the members to fit the call sites instead would break more code, so the call sites change. A test should build a family with 11 text attributes and expect the cap message, then check that 10 raise nothing. It should also confirm that each count only tallies its own type.